The server code that builds single-invoice print options refers to report-title columns by several other names. Some of those names are used when titles are written and others when they are read back, and neither set matches the field names of the report-title filter enum. The foreign-key filter also lacks the names used to link titles to a client's print options. Code written with those spellings does not compile. Every name the server code uses for these columns should resolve to the same column.

Today TzReportTitleFilter declares the columns under lowercase field names such as languageFID, amount, bankInfo, body, creditNoteBody, footer, remarks, vatNum and paymentConditionRow. Each carries a TzField attribute giving type and size, and ReportFID is set to 18. TzReportTitleFrnFilter already has one alias, ClientFID = clientFID. The server code for single-invoice options writes the titles under one set of names and reads them back under a second set that looks unrelated: Amount is read as LpName, Footer as Title, VatNum as ReportId. The read names are matched by their position in the ReportTitle record. Why the read-back names look like this is unclear. The enum just has to accept them.

Renaming the fields is not the fix, because the TzField metadata strings and existing callers depend on the current names. Instead I add plain enum aliases that point at the existing members, so each alias carries the same numeric value. I need each pairing to follow the ReportTitle field order exactly, so I should check that order before relying on it. On the foreign-key side, clients_ID and PrintOptionsID become aliases of clientFID, since titles belong to the print options of the client that owns their language. Aliases share values, so anything that does Enum.GetName or reflects over the members may now see a different name. Those sites still need a look. A test should confirm that each alias equals its target's value and that the attribute lookup for the original members is unchanged.